The tutorial checks in ModelAnimator compare Tutorial.tutorial_state against bare numbers (19, 20, 21, 22). Nobody can tell which step each number means, and renumbering the tutorial would silently break these checks. The wanted outcome is that each check names the tutorial step it refers to, the same way the other tutorial-aware scripts are being updated.

ModelAnimator advances tutorial progress in four places. The animation-select handler bumps tutorial_int_progress when tutorial_state is 19, and the play/pause handler does the same at 21. The speed and frame drag handlers add Mathf.Abs(-_xChange) to tutorial_float_progress at 20 and 22. The literals carry no meaning. If the step order in Tutorial changes, these comparisons would quietly point at the wrong steps, with no compiler error. Camera, light, platform and game-loop code are moving to named Tutorial.TutorialState_* members at the same time, so this file should match.

I'll use TutorialState_animation_select, _animation_speed, _animation_playpause and _animation_frame. I still need to check in Tutorial that they really equal 19, 20, 21 and 22, and that speed is 20 and play/pause is 21, because that order is easy to swap by mistake. Only the comparison operand changes. The increments, the tutorial_is_on guard and the drag accumulation stay as they are, so behaviour should be identical. A useful test drives each handler while tutorial_state is set to the named step and asserts that progress advances only in that step.